Snapshot loading lets a caller read an integer without stating which values are acceptable. The bounds are optional and silently default, so it is easy to forget a range and accept any value without anyone noticing. Every integer read from a snapshot should state its accepted range at the call site, with the ranges accepted today kept as they are.

In PlayerState's load routine, the SnapshotReader integer read takes optional named bounds. PopUsed, PopHousing and UnitsLost pass none. Capital, GraceTicksLeft and DefeatedTurn give only a minimum of -1. DefeatedBy gives -1 and 255. The kill, loss, destroyed and captured counters give a minimum of 0. Because the bounds are optional, a missing bound looks the same as a deliberate "anything goes". A reviewer cannot tell an oversight from an intent. I am changing the reader so both bounds are always passed. Every call site, including the one in ResourceWorld's loader, then has to spell out both ends of its range.

I am keeping each field's current behaviour exactly. An omitted minimum becomes int.MinValue and an omitted maximum becomes int.MaxValue, so the unbounded fields stay unbounded in both directions. I am not tightening any range here, even where a tighter one might look right, because that would change which snapshots load and belongs in its own change. The per-resource Ints calls don't take bounds and stay as they are. A test should load a valid player snapshot and check that every field comes back unchanged. It should also confirm that the old limits are still enforced: Capital at -2, DefeatedBy at 256 and a negative BuildingsLost should be rejected as before, while extreme values of PopUsed should load.